The legend table in the PHA report generator sets each cell's vertical alignment to the bare number 5. A comment next to the first of these explains that 5 means Element.ALIGN_MIDDLE. Readers have to know or look up iTextSharp's internal alignment codes to tell what the legend cells do, and the magic number is repeated in several places. I want these cells to say plainly that they are vertically centred, the same way their horizontal alignment already does, so the code reads clearly and is harder to get wrong. The rendered PDF must look exactly as it does now.

In the legend-building block, every PdfPCell gets `c.VerticalAlignment = 5`. That covers the header cell spanning two columns, the coloured "Attendance" swatch cell and the blank spacer cells. The horizontal alignment next to each one already uses `Element.ALIGN_CENTER`. The comment says 5 is `Element.ALIGN_MIDDLE`, so the number is only an opaque way of writing that constant. Nothing is broken in the output. The issue is readability, and a literal is easy to mistype, as something like 4 or 6 would silently give a different alignment.

I'll replace each literal 5 in this block with `Element.ALIGN_MIDDLE`. Because the constant has the same value, the layout cannot change. I'm using `Element` instead of `PdfPCell.ALIGN_MIDDLE`, which the other report code uses for vertical alignment, because this block already refers to `Element.ALIGN_CENTER` and the two lines should read alike. Both resolve to the same value. Elsewhere in the project, bare `HorizontalAlignment = 1` settings are being changed to `Element.ALIGN_CENTER` at the same time, so this is part of a broader cleanup. Once every occurrence uses the name, the comment about 5 is redundant. I might trim it, but it does no harm.

I also need to check that no other `VerticalAlignment = 5` or similar numeric alignment stays in the legend. Some cells between the edited ones, including ones with `Border = 15`, may set alignment differently and are worth a quick look. A test would generate a report with a legend and confirm that the legend cells report `VerticalAlignment` equal to `Element.ALIGN_MIDDLE`. Ideally it would also compare the PDF output before and after to show that nothing moved.